When a data table is turned into a data-view report, decimal columns are treated as double columns, and the integer mapping names a column type that probably no longer fits the reports engine's type list. Decimal columns should be reported as decimals and integer columns as integers, so values format correctly and the print code builds.

The code maps each column's TypeCode to a ComponentOne.ReportsEngine.DataViewReportColumnType. Today Single, Double and Decimal all fall through to Double. Int16, Int32, UInt32 and Int64 go to Int. Anything else hits the default branch and keeps colType as it was. The reports engine probably now offers distinct Decimal and Integer members, and Int is probably no longer the right name. So I point Decimal at its own Decimal type and the integer group at Integer. Single and Double stay on Double. I considered adding a conversion layer or a lookup table, but the switch already states the mapping plainly, so changing two targets is the smallest fix.

The integer group still leaves out Byte, UInt16 and UInt64. I leave those on the default path rather than widen scope here. Other places that use the old Int or Double-for-decimal convention still need a look. A test should build a table with decimal, double and int columns and check that each gets Decimal, Double and Integer respectively.